Disposing the polling removable-device watcher while a scan is stuck past the join timeout can break the still-running poll thread: the cancellation token source gets disposed under it. When that scan finishes, the thread touches the disposed source. Dispose should leave any still-running poll thread able to finish cleanly.

Right now `Dispose` cancels `_cts`, then joins each thread in `_pollThreads` for up to 3 seconds. The existing comment already admits that a scan stuck in `GetDevices` can outlive the join and keep running as a background thread. Even so, `_cts.Dispose()` runs unconditionally after the loop. When that lingering thread's scan returns, it reads the token source, probably to check cancellation. Reading a disposed `CancellationTokenSource` can throw `ObjectDisposedException` on a background thread.

The fix I want is to check the return value of `Join` and only dispose `_cts` when every thread actually stopped. If any join times out, I skip disposal and let the source be collected later. That leak is cheap compared with the risk of a crash. Keeping a reference and disposing it later from the thread would need more coordination, and this path is rare.

A test should use a fake whose `GetDevices` blocks past the timeout. It should check that `Dispose` returns and that the thread then exits without an exception once released.